The database restore in the startup flow always reports success once the restore process finishes. It does so even when the restore fails or writes errors. A failed restore must be reported as a failure, so the startup flow does not carry on as if the data were in place.

Today, after writing the SQL to the restore process's stdin, the code drains StandardOutput and StandardError and waits for the process to exit. It then sets succeeded to true without condition. The comment there admits that exit codes and stderr are ignored. A restore that aborts, or that prints errors to stderr, is therefore treated as a good one. I want to keep the stderr text I already read, and base succeeded on the restore process exiting with code 0 and leaving stderr empty or whitespace-only. I keep reading both streams before WaitForExitAsync, so a full pipe cannot block the child.

Treating any non-blank stderr as failure is strict. If the restore tool prints harmless warnings to stderr, it will now count as a failure, and that may need tuning later. The same unconditional success appears in the restore path of the import-backend component, so that gets the same fix. A test should check three cases: exit 0 with empty stderr succeeds, a nonzero exit fails, and exit 0 with stderr text fails.